Cancelling the document file picker in the document settings form still changes the file path field. It ends up holding whatever file name the dialog had, which may be empty, so the user's earlier choice is lost. Cancelling should leave the field as it was.

ButtonSelectDocumentFile_Click calls ShowDialog on the dialog from GetOpenFileDialogDocument and ignores the result. It then sets Multiselect to false and copies FileName into TextBoxFileURL every time. So when the user presses Cancel or closes the dialog, the text box is overwritten anyway. It gets an empty string on first use, or probably a stale name if the dialog instance is reused. The fix is to check that ShowDialog returns DialogResult.OK before touching the text box. I'll move the Multiselect assignment inside the same block to keep the body together. It arguably belongs before showing the dialog, but that ordering was already there and this change is only about cancel handling.

The folder browse handlers in the settings form have the same flaw with SelectedPath, so they get the same guard. A test should pin down two things. Cancelling leaves TextBoxFileURL unchanged. Confirming a choice still fills it with the chosen file name.